When the agent worker processes a document group, the changes it makes to each document are not reliably kept. The new states, the last error message and the error count are probably lost after the pass. Because of this, a document whose download or upload keeps failing in ReadyForDownload never builds up an error count and is never aborted. Other failure states do not stick either. Every change made during a pass should be stored. The comments in this area should also use the state and reason names the code actually uses.

Inside the loop over a group's documents, the worker updates each document in memory. On Finished it moves the document to ReadyForDownload and resets ErrorCount, but only the first time. In the catch block it sets StatusLastError, raises the error count and maps each TorderelDocumentException reason to a document state. Any reason not listed becomes Aborted. The design depends on ErrorCount surviving from one pass to the next until maxAgentErrorCount aborts the document. As far as I can tell, though, nothing writes the group `dg` back once the loop ends. Unless something else persists it, probably every pass reloads the old state, and the counter never reaches its limit.

I'll call `_documentDao.SaveOrUpdate(dg)` once, after the loop over the group's documents, still inside the per-group block. Saving inside each case or catch branch would scatter the writes and could miss a path. A single save at the end covers the successful transitions, the error-count increments and the state mapped from NO_DATA, which becomes DeletedInDms. One thing still needs a look: an exception that escapes the inner try would skip this save. I also need to check that saving the group cascades to its documents.

While I'm here, I'll fix the comments that still use old names. They say WF_FINISHED where the code means ReadyForDownload, DOCUMENT_UPLOAD_NOT_FOUND and DOC_NOT_IN_DMS where it means NO_DATA and DeletedInDms, DOC_FAILED where it means Aborted, and DOC_CANCELLED where it means CancelledAfterRemind. A test should run a group through one failing pass and check that the stored document has the raised ErrorCount and the new StatusLastError. A second test should check that repeated failures end in Aborted once maxAgentErrorCount is reached.